Several match-flow tests have to get the game into open play before they check anything. Each one does it by hand: it calls the scene's kickoff and then fires a kickoff BallKicked event with the possession team's kickoff taker. That two-step setup is copied into every test. If the way a kickoff becomes open play ever changes, each copy has to be updated separately, and the copies can drift apart. The test scene should offer one way to reach open play straight from kickoff, and these tests should use it. The tests should still check the same behaviour.

Right now, in the MatchFlow tests that need a live game, each test loads a MatchScene, calls scene.KickOff(), and then calls GameEventManager.Instance.FireEvent with a BallKicked whose KickType is Kicking.KickType.Kickoff and whose KickingPlayer is referee.PossessionTeam.KickoffTaker. Only after that does the test move on. For example, it asserts Referee.GameState.OpenPlay, moves the ball to force a lineout, or sets an offside infringement. The same two lines appear in every one of these tests, always in the same order.

The real problem is duplication, and it hides a detail each test relies on. The tests assume that kicking off and then announcing the kick is what moves the referee into open play. That assumption belongs to the scene helper, not to every test. My plan is to add one method on MatchScene, KickOffIntoOpenPlay, that performs both steps, and to have each test call it. I could instead give KickOff() itself a flag or change it to always fire the event. But other tests probably call KickOff() to check the state before the kick, such as the pending kickoff, so changing KickOff()'s meaning could break them. A separate, clearly named method keeps both uses available.

Inside the helper, the kicker has to be read from referee.PossessionTeam.KickoffTaker after KickOff() runs, the same way the inline code reads it now. That way possession is settled when the event fires. The helper lives in MatchScene, which is in another file, and it needs access to the referee and the GameEventManager singleton. The scene already exposes Referee, so that access should be easy. I should also check whether other test files repeat this pattern and could use the helper too.

As for testing, the first test that uses the helper already asserts referee.State equals Referee.GameState.OpenPlay right after the call. That assert effectively pins down what the helper promises. The other tests still do their own checks on advantage, lineout, offside penalties and the recorded ball position, and none of that should change. If any of them starts failing, that points to the helper not matching the old inline sequence, for example by firing the event before possession is assigned.